Saving a changed sales invoice or purchase voucher writes the whole document total into the line rows, replacing the per-line totals the first save stored. Year-end reports then count the invoice more than once. Each line should keep its own total so every document counts once.

On the edit path, after setting the reference field on dr, the sales save code writes sumLabel.Text into two total columns. It then blanks one of them when egeeMainCombo has text and the other when ledgerTextBox has text, inside a try with an empty catch. PurchaseEntryForm does the same with totalLabel, egeeOwnCombo and partyTypeComboBox, but without the try and empty catch. So a line that ADD saved with its own amount on the customer's (or supplier's) side or on the mode's side gets the document total instead. The existing test even expects "46.00" on the last line, which fits that behaviour.

I could compute per-line amounts and write them again. But ADD has already stored the right split, so the simplest fix is to stop touching those columns at all. I'll drop the assignments and the blanking overrides in both sales copies and in the purchase form, and keep only the reference-field write. The test should check the per-line values, "23.60" and "22.40", instead of a single total. It should also still check the entry type, the zero IGST and the saved message.